The SMS template save and edit handlers in the SmsManage view model get their success and failure notification text from a server-side model namespace, MELREVIO.Server.NewModel.Sms.SmsConstants. The SMS management module should not depend on that namespace for its messages, so it can build and be tested on its own while showing the same notifications.

Both save paths in this view model, the add and the edit, compare the service result to "Success". On a match they show a success box and send the "CloseEditSmsTempalte" message. Otherwise they show an error box. The SUCCESS and Failure texts come from MELREVIO.Server.NewModel.Sms.SmsConstants, which ties the client module to that server namespace. The rest of this work also removes unused usings across the marketing and SMS view models, so dropping this reference fits. I will point the four call sites at SmsManage.SmsConstants, a class inside the module. I need to check that SmsManage.SmsConstants exists with SUCCESS and Failure fields and the same wording.

The comment notes that a null result would throw on result.Equals. That behaviour stays as it is. A test should confirm the module compiles and the view model can be constructed without the server model assembly. The new SmsTests builds AddOrEditSmsTemplateVM and checks message counting, but it does not call the save paths, so the notification text is not tested.